When bank reconciliation details are posted from an imported file, the code checks for a worker error message straight away. Posting may not have finished by then, so failures can go unreported and later steps can run too early. Posting should finish before that check, so errors reliably reach the user.

After filling `objBankReconciliationDtls` (screen type, import file name) and storing it in `m_objBRSPostDtls`, the code calls `BackgroundWorkerProcess_PostDetails()` and then reads `m_strWorkerErrorMsg` to decide whether to show an `FMessageBox` error. Judging by the name, that call probably starts a background worker and returns at once. In that case the error string is read before the work has run. The user sees no error, and code after the check carries on as if posting were done.

The simplest fix is to call the work handler `DoWork_PostDetails` directly, passing null for sender and event args, so posting completes before the check. The UI will block while it runs. I still need to confirm that `DoWork_PostDetails` never dereferences its sender or args, for example by setting a result or reporting progress. Any completion-handler logic that will no longer fire also needs checking. A test should make posting fail and confirm the error box appears, and confirm the success path continues only after posting is done.